The Make2D partial class, which builds points, walls and their Staff measurement children, is full of casts and conversions that do nothing. Instantiate results are cast back to the type they already have. Dictionary values and string keys are re-cast or re-stringified. Enumerators are cast to IDictionaryEnumerator by hand. These add noise, hide the real types and trigger redundant-cast hints in the IDE. I want these spots cleaned up so the code reads plainly and the editor stays quiet. Runtime behaviour must stay exactly the same.

In AddPoint and AddPointToDic, each point is created with GameObject.Instantiate of prefabPoint and then passed through `as GameObject`. The two places that attach a Staff under a wall line do the same with StaffPrefab. That only makes sense if the prefab fields are typed as plain Object. They are probably GameObject fields, so the generic Instantiate overload already returns GameObject and the `as` is a no-op. I should confirm the field types before dropping the cast. If one of them is typed as Object, the assignment won't compile, which is better than a silent null from `as`.

The other Make2D partials have the same habit. pointDic and lineDic are iterated as KeyValuePair<string, GameObject> and KeyValuePair<string, VectorLine>, so `item.Value as ...`, `item.Key.ToString()` and `item.Key + string.Empty` are redundant. The `(IDictionaryEnumerator)` casts on GetEnumerator can go too, because the dictionary's enumerator converts implicitly to that interface. The `enumerator.Value as GameObject` and `as VectorLine` reads still need their casts, because IDictionaryEnumerator.Value is object, so I keep those. Swapping the old enumerator loops for foreach would be a larger rewrite. I leave that out so the change stays purely mechanical.

One edge case: `+ string.Empty` would turn a null key into an empty string. Dictionary keys cannot be null, though, so nothing changes. A test has nothing new to pin down beyond "no behaviour change". Adding points, drawing walls with Staff children, and selecting or highlighting points (sizes 64 and 80) should all work exactly as before.